When several requests arrive while the master client is offline, each one starts a fresh connection attempt even if one is already underway. This disrupts the pending connection. Queued requests should share a single attempt. Custom operations should also be sent with encryption turned on.

Today, when a request comes in without a connection, the action goes onto `_latestRequest`, `State` becomes `ClientState.Connecting`, `_waitingForReconnect` is set, and `Connect()` is called every time. A burst of requests therefore calls `Connect()` repeatedly while the first attempt is still in flight. That probably confuses the peer and can lose queued actions. I want to keep pushing each action onto the queue and setting the flag, but only set the state and call `Connect()` when we are not already connecting. I still allow a reconnect if `State` says Connecting but `_peer.PeerState` is `PeerStateValue.Disconnected`, so a failed attempt that left the state stale cannot block reconnection forever. Trusting `State` alone would risk exactly that.

Separately, the request lambda passes false as the last argument to `_peer.OpCustom`. In this overload that is probably the encrypt flag, and I am switching it to true. I still need to check that encryption is established after connecting, before the queued actions are flushed in the connection-established handler. A test should fire several requests while disconnected and assert `Connect()` runs once and every action is sent. It should also cover the stale-Connecting-but-disconnected case.